A linked pin that sits well off to the side of the view is still drawn. The on-screen check for pins is supposed to hide any pin that falls more than 100 pixels outside the screen, but in practice it lets everything through. For example, after switching to Locked mode, a neighbour pin that ends up 60 degrees aside still shows. Pins should only appear when they are in front of the camera and within that margin of the screen.

In the pin's update, pixelInsets comes from WorldToScreenPoint and is in pixels. The code then divides its x and y by Screen.width and Screen.height in place, so that the same values can be used to position PinTexture. The visibility test later in the method compares pixelInsets.x against -100 to Screen.width + 100, and y the same way with Screen.height. At that point the values are fractions of the screen. Any pin whose normalized coordinates land between -100 and roughly width+100 passes. The existing comment even says so: the pixel margins always pass. That is the bug.

The normalized values already exist as sx and sy, which are the doubles used for the jitter threshold. So I will stop changing pixelInsets in place and position PinTexture from (float)sx and (float)sy. pixelInsets then stays in pixels for the margin test, and the z >= 0 check still works as before. Copying pixelInsets before normalizing it would also work, but it would duplicate what sx and sy already hold. The texture position is unchanged, because it uses the same ratios. I will rewrite the comment to describe the 100-pixel margin. A test should play a tour in which B is visible after a drag, then switch to Locked so the view snaps back to A's yaw, and assert that B's PinTexture color becomes clear.